The locust director hard-codes values that are really owned by other parts of the locust code. It assumes the banish sequence lasts 5.2 seconds and that the first 12 voice lines are the ordinary ones. If the banish timing or the voice line table changes, the director silently drifts out of step: it vanishes too early or late, or it picks the wrong lines. The file also has two identical helpers for flattening a position onto the ground plane. Clean this up so each value has one source of truth.

In the update loop, the banished state ends with `Vanish(99999f)` once `_stateTime` exceeds a literal 5.2f. That number should be the banish effect's own length, and `LocustBanish.Duration` probably holds it. The voice picker splits `LocustVoice.Lines` at a literal 12: ordinary lines come from 0 up to 12, and nasty ones from 12 to the end of the array. `LocustVoice.Normal` probably names that boundary. Both literals are copies of facts kept elsewhere, so I want to read the existing constants instead. Before I swap them, I still need to confirm that `Duration` is 5.2 and `Normal` is 12, so that behaviour does not change. I also need to confirm that `Normal` is an exclusive upper bound that matches how `Random.Range(int, int)` is used here.

The file also has `Flat` and `Flat3`. The first zeroes y on a copy of the vector. The second builds a new vector with y set to 0. Both give the same result, so I keep `Flat`, route the two `Flat3` callers through it, and delete `Flat3`. The callers are the XZ distance to the target and the "walk over" arrival check against `_underNav`. Nothing else in the file should still call `Flat3` once I am done. Adding another constant or helper is not the fix, because that would just create a third copy.

No other files need to change. A test should pin down two things. The banished state should vanish only after `LocustBanish.Duration` has passed. The ordinary and nasty voice picks should stay inside their ranges on either side of `LocustVoice.Normal`, including when the line table grows.